When a slot load fails or is cancelled partway, for example when the start-game request throws, the response fails validation, or a component's Load throws, calling Unload afterwards still unsubscribes, deinitializes and unloads every component. That includes components that never got that far. Components then receive Unsubscribe without a Subscribe, or Deinitialize without an Initialize, and they can fault or corrupt shared state during cleanup. Teardown should undo exactly what the load managed to do, in reverse order, and nothing more. That way a failed or cancelled load can always be cleaned up and retried.

The load path calls Load, Initialize and Subscribe on every entry of _components, each as its own ForEach pass. Between those passes it awaits the start-game request, runs ValidateStartGameResponse, runs the environment components and builds the BetManager. Any of these can throw, and so can a component partway through a pass. Unload only checks that _loadContext is non-null, then blindly runs Unsubscribe, Deinitialize and Unload over all of _components. So a load that stops after the Load pass still has every component deinitialized and unsubscribed, even though none was ever initialized or subscribed. Unload is the only cleanup, so a half-finished load can't be torn down cleanly.

My plan is to record per step which components actually completed it: three lists filled as each call returns, adding right after the call so that a component whose call throws is not counted. Unload then walks those lists, subscribed, then initialized, then loaded, and clears them along with _loadContext. That keeps a later load from inheriting stale entries. I considered a single "phase reached" marker instead. It breaks down when a step throws midway through the list, because then only some components have done it. Per-component lists cover that case exactly. Teardown within each step stays in forward order, as before.

Some things still need a look. The _loadContext != null guard still decides whether Unload runs at all, so I should check where _loadContext gets set relative to the first Load. InitializeStateMachine, ProcessEnvironment and OnGameSceneLoaded have no inverse here, so they stay untracked. Tests should pin these cases down. A throw from the start-game request must unload only the loaded components. A component throwing in Initialize must leave the later components un-deinitialized and receive no Deinitialize itself. A second Unload must do nothing. A full load then Unload must behave exactly as before.